The game code has accumulated casts and temporary variables that do nothing: doubles cast to double a second time, literals like 255 and 25000 wrapped in casts, a local copy of a parameter just to switch on it, and a temporary that only gets returned. They make simple arithmetic look more delicate than it is, and readers are left wondering whether each cast matters. I'd like this noise gone so the intent reads clearly. Nothing should change in behaviour: city power needs, fade alpha values, ending thresholds, Roman numerals and penalties must all come out exactly as they do now.

Several expressions carry casts that the language already makes unnecessary. The city setup computes the starting power need as 1 + (double)i / (double)numCities. The transition fade computes alpha as 255 minus (double)transitionCountdownUp / (double)transitionUp times 255, and the fade-out does the same with transitionCountdownDown and transitionDown. Alpha is assigned (byte)255 and (byte)(0) in a couple of places, tempColor.A gets (byte)255, and the ending screen compares playerWaste against (double)25000, (double)35000 and (double)70000. In each case the extra cast contributes nothing.

The reasoning for each removal is plain C# promotion. In a division, casting one operand to double is enough to make the whole division floating point, so I keep the cast on the numerator and drop the one on the denominator. That leaves the arithmetic identical: the comment's figures of 1.0, 1.14 and so on up to 1.86 for seven cities still hold, and the fade still gives alpha 0 at a countdown of 20 and 242 at 1. A constant int literal in range converts implicitly to byte, so assigning 255 or 0 to a colour's A component needs no cast. For the waste thresholds, the literal is promoted to match playerWaste in the comparison, which is probably a double, so the comparison is unchanged. I considered rewriting the fade math more thoroughly, for example into a single lerp, but that risks changing the rounding of the byte truncation. The goal here is only to remove noise.

The same cleanup applies to two spots elsewhere. toRoman copies num into x only to switch on it, so I switch on num directly. The Penalty getter stores the floored difference in intDiff and then returns it, so I return the expression directly. The 0.0001 epsilon stays exactly as it is.

The edge case that matters is making sure I never remove the cast that forces floating point division. If both casts came off a ratio of ints, the fade would collapse to 0 or 255 and the power needs would all be 1. So in every ratio exactly one double cast has to survive, on the left operand. The outer (byte) casts on the computed alpha also have to stay, because those values are not constants.

A test should pin down the values the comments already promise. With seven cities, the power needs should run from 1.0 to about 1.86. With a fade length of 20, alpha should be 0 and 242 on the way in and 255 and 12 on the way out. The ending chosen should flip exactly at 25000, 35000 and 70000 waste. toRoman should return the same numerals for 1 through 10 and an empty string otherwise. Penalty should still floor the difference plus 0.0001.